When a game ends, the end-of-game dialog's score, stats and summary tabs stay empty. Nothing feeds them the GameCompletedMessage the session delivers. The "matchComplete" model's `lost` flag is also never set, so the summary's Result line cannot say who won. Once the server reports the game's end and then its completion report, all three tabs should fill on their own. The Result line should read "Your opponent took all their prize cards" or "You took all your prize cards", depending on whether the player's account is in the loser map.

Today `MatchCompletedModel` has a parameterless constructor that only registers itself as "matchComplete". Its public `lost` field keeps its default and is never updated. Each tab panel has an `Init(GameCompletedMessage)`. In the tests, the `tab<T>(message)` helper builds the panel, pushes a GameCompletedMessage through the fake server, waits for it, and calls `Init` by reflection. I still need to check the game code, but probably nothing in it calls `Init` on the tabs in response to the message. That leaves two gaps: the tabs are never driven by the session, and the model they read to phrase the result never learns who lost.

For the tabs, I'll add a small MonoBehaviour that holds references to the three panels. In `Start` it finds the `SessionProvider` and subscribes to GameCompletedMessage, whose handler calls `Init` on each tab. `OnDestroy` unsubscribes, guarding against a null session in case `Start` never ran. I could make each panel subscribe for itself. I prefer one listener because the tabs stay plain receivers of `Init`, which the existing tests already call directly, and the three tabs are filled together from a single message.

For the result, `MatchCompletedModel` should take the `SessionProvider` in its constructor and listen for MatchGameEnded. On each one, it looks up the "user" `PieUserModel` through `SOLNEREXDataManager` and sets `lost` when `LoserMap` contains that account ID. It then calls `markDirty()` so observers notice. A null `LoserMap` counts as not lost. The winner list is ignored; only the loser map decides. A later MatchGameEnded overwrites the earlier value, which fits "the last MatchGameEnded" in the updated summary comment. The lookup assumes the user model is registered by the time the message arrives, and I'll rely on that.

Changing the constructor means every caller changes too. `GameStart` passes its `Session`, and the test fixture's setup passes `session`. I should search for any other `new MatchCompletedModel()` in the project.

In the tests, I'll split the helper. A new `tab<T>()` builds a bare panel with its list source and row renderer. `tab<T>(message)` keeps the push-and-Init behaviour on top of it, so the older tests are untouched. The new theory runs twice: once with "me" as loser, expecting "Your opponent took all their prize cards", and once with "them", expecting "You took all your prize cards". It sets the `PieUserModel` account to "me" and populates `L.Strings` from strings.json in streaming assets, so the expected texts are the game's real strings. It also wires the three bare tabs into the dialog.

Ordering matters in that test. The dialog subscribes in `Start`, so the test runs one frame before pushing anything. MatchGameEnded must go out before GameCompletedMessage so `lost` is already set when the summary initialises. The test waits until the summary has rows, runs two more frames, then asserts the first score row is "Energetic bonus|-", the second stats row is "Damage dealt|120|", and the first summary row is "Result|" plus the expected sentence. Together these pin down the whole chain: the message reaches every tab, and the loser map decides the wording.